The options singleton's accessor is misspelled as `getInstnce`. That makes it easy to mistype and hard to search for, and it sits oddly next to other singletons like `GamepadInput.getInstance` and `AudioControl.getInstance`. It should be spelled `getInstance` everywhere it is used, with behaviour unchanged.

Right now `OptionsManager` exposes its static `_instance` through a property named `getInstnce`. Every caller reads settings through that misspelled name: `AudioControl` for music and sound volume in `PlayMusicTheme`, `PlaySound` and `Update`, and also the options window, the guns, `WeaponsManager`, `GameManager` and the tests. Other singletons in the project already use `getInstance`, so this one is simply a typo that has spread.

I could keep the old name as a second, obsolete alias so callers can move over gradually. But the callers all live in this project, and a single rename keeps one name only. That means the property declaration and every reference in one pass, including the test helpers. Other files probably use it too and need a search, or the build breaks.

Behaviour should not change. The existing launch and options tests, once they point at the new name, should still pass and pin that down.